Two scare problems need fixing. The optional ghost scare is meant to be set up in about seven runs out of ten, but its roll never works as a chance. A scare can also fire more than once per trigger: with both delays at zero it runs twice, and with a custom delay set it can misbehave too, for example a falling box can be launched twice. Each trigger should fire its scare exactly once, whatever the delays are.

The ghost check compares UnityEngine.Random.Range(0f, 1f) with 70f. That range returns values between 0 and 1, so the check is always true whenever a Ghost component exists. The same branch therefore runs every time: it disables the Ghost and stops BodyRndr and HeadRndr. The threshold is clearly meant as a probability, so the fix is to compare against 0.7f. A test should seed Random over ten levels and assert that the ghost is active in some runs but not in all of them.

In the delay coroutine, the first branch calls ScreamSwitch whenever CustomDelay - CustomAudioDelay >= 0. The last branch calls it when the difference is negative, or when both delays are zero. With both delays at zero, both branches fire. A middle branch probably handles the case where CustomDelay is larger, so a positive difference likely fires twice as well; I still need to confirm that. I want the three cases to be exclusive: the first branch for equal delays, the middle for a larger CustomDelay, and the last for a negative difference. I'll also update the comment to say so. Tests should pin down that a falling box with CustomDelay set and Times at 1 ends up with exactly the configured Velocity, and that the zero-delay case still launches it correctly.